When I turn on the grid on a drawing's surface and then save the workspace, the setting is lost. After reopening the file, the drawing comes back without its grid. A saved workspace should keep the grid, ruler and axis settings each drawing was showing.

WorkspaceSave writes Document.WorkspaceXML straight to the file, records the file name and clears Document.Changed. The grid, ruler and axis flags a user toggles live on the CadSurface probably reach the active drawing object only when something copies them back, likely on switching drawings or closing. A save in between writes the drawing's stale ShowGrid value. The smallest fix is to call SaveDisplaySettings at the top of WorkspaceSave, so the drawing on show picks up the surface's flags before the XML is built. That seems better than pushing every toggle into the drawing as it happens. I still need to check what SaveDisplaySettings does when no drawing is active.

The test builds a new workspace and adds a single drawing to Document.DrawingSet. It activates that drawing, sets CadSurface.ShowGrid and saves to a temp file. Then it clicks cmdFileNewWorkspace, reopens the file, and asserts that the one drawing in the set has ShowGrid set. It deletes the file afterwards.